The parameter code uses bare literals for values that mean something specific. 0xFF/255 means "audio delay automatic". 7.5 and 0.1 give the DC input warning and shutdown voltage scale. 1.0 is the parameter CSV format version. 0 with 0x01 or 0x03 are the accepted ranges for CSV fields. The same meaning is spelled differently in different places, so a change to one spot can miss the others. Each value should be named once and used the same way when reading from the device, writing to it, and saving or loading CSV. Device behaviour and CSV contents must not change.

Today the same audio-delay sentinel has several spellings. The form's read path compares `byReadBuff[1][8]` against 0xFF. It also checks `m_AudioDelayVal` against 0xFF and resets it to 0xFF after restoring a held value. The write path puts 255 into `shortVal` when `chkAudioDelay` is checked. The field starts at 255, the CSV save compares `255 != m_AudioDelayVal` and `0xFF == byParamBuff[1][0x08]`, and the comments speak of "the 0xFF sentinel". The DC input thresholds are decoded as 7.5 plus the byte times 0.1. When a parse fails, they fall back to 7.5. The CSV version is written as `1.0.ToString("F1")` and checked on load with `doubleVal!=1`. The load range checks use 0, 0x01 and 0x03 inline.

I plan to bring in named constants: AUDIO_DELAY_AUTO, DC_IN_WARNING_THRESHOLD_MIN/STEP, DC_IN_SHUTDOWN_THRESHOLD_MIN/STEP, FILEVER_CSV, and MIN/MAX pairs per CSV field. Each constant must equal the old literal exactly, because the point is to change nothing about behaviour. AUDIO_DELAY_AUTO is compared with a byte and an int and also assigned to `shortVal`. So it probably needs to be an integral const, so that the implicit conversion in that assignment still compiles. I give the warning and shutdown thresholds separate constants even though their values match today. They are distinct device settings, and tying them together would hide that fact. I use one MIN/MAX pair per CSV field instead of a shared "0..1" pair for the same reason.

The encode side of the thresholds, `(byte)((dVal * 10) - 75)`, still carries 10 and 75 written inline. Those numbers are just the inverse of 7.5 and 0.1. I need to check that they stay consistent with the new constants. The comment there also spells out 10.5 V giving 30 and the truncation to 29, which stays accurate only while the values are unchanged. The remaining CSV range checks further down the load routine should get the same treatment, so that no field is left half converted. Comments that mention 255 or 0xFF still read correctly, since the constant keeps that value.

Tests should pin down several cases. Page 1 byte 8 equal to 0xFF sets the auto checkbox and disables the numeric control. A held `m_AudioDelayVal` is used once and then reset. Writing with auto checked sends 255. Threshold byte 30 shows as "10.5", and "10.5" written back gives 30 (or 29 under truncation, as before). The CSV still writes "1.0" and rejects any other version. Values just outside each range are rejected: 2 for audio type, 4 for embed channel.